Several view-model commands, among them OrderCommand, FacebookCommunicationCommand and RenewCommand, are declared with the bare, non-generic ReactiveUI ReactiveCommand type. This no longer fits how commands are built elsewhere in the project. Each command should expose explicit parameter and result types, and a now-unused import should be dropped so the file compiles cleanly.

Right now OrderCommand, FacebookCommunicationCommand and RenewCommand are typed as the plain ReactiveCommand. The neighbouring commands, RegisterCommand, LoginCommand, ShowWechatGroupCommand and QuestionnaireCommand, already use the generic ReactiveCommand<TParam, TResult> form. Sibling files are getting the same treatment, for example CollectionCommand, CurrentSubtitleCommand and InsertSubtitleCommand. So this is probably part of a project-wide move to the generic ReactiveUI command API. The non-generic declarations would then no longer match what the factories return. OrderCommand takes a command parameter, so it becomes ReactiveCommand<object, Unit>. The other two ignore their input, so they become ReactiveCommand<Unit, Unit>.

I spell out System.Reactive.Unit in full. The file may see another Unit through its imports, and I don't want the meaning to be unclear. The Log import is unused, so I drop it. I still need to check that the constructor builds each command with a matching Create or CreateFromTask overload. I also need to check that XAML bindings that pass a CommandParameter still work, since a Unit-typed command rejects a non-Unit parameter. For a test, I want to confirm that each command runs from its binding and that OrderCommand receives its parameter.